When the monthly subsidy comes out as zero, or falls below the minimum of 3 € so that it is shown as 0,00, the screen gives no explanation. The message saying why no subsidy is granted stays hidden unless the later burden check happens to display it. Users need to see why the subsidy is zero.

Right now the code hides lbVerkuerzteLZ just before it checks dlZuschuss. In the zero branch and in the below-minimum branch it sets the label's text, but nothing makes the label visible again. The existing comment admits this: those texts only appear if the burden check at the end turns the label on. So a user whose rate is below the reasonable burden, or whose subsidy is under 3 € and gets replaced with 0, just sees a zero amount and no reason for it. The cause is that setting the text and setting visibility are handled in separate places.

I want to set Visible to true right where each explanation text is assigned. That keeps each message tied to the condition that produces it, and it avoids changing the initial hide or the final burden check, which probably serves its own cases. I'll rewrite the comment so it matches the new behaviour. One thing I still need to look at is whether the final burden check can overwrite the text or hide the label again, because that could mask these messages. A test should cover three cases: dlZuschuss of zero, a value such as 2.50 (label visible, minimum text, amount 0,00), and a normal subsidy, where the label stays hidden unless the burden check shows it.